The Metro sign-in success callback on the Facebook class is spelled `_metroOnSignInSucessDelegate`, missing a "c". The Windows plugin and the Facebook tests both have to use this misspelling, and it looks wrong next to its sibling `_metroOnSignInFailDelegate`. It should be spelled correctly everywhere it is used. While touching this code, the redundant casts before reading "data" from a graph response, and the extra temporary in the leaderboard score loop, should go too. Behaviour must not change.

`_metroOnSignInSucessDelegate` is a public static field. Inside the Facebook class, the init code subscribes `fbAuthSucceeded` to it. Outside the class, the Windows-side sign-in code checks it for null and passes its `Invoke` to `WindowsPlugin.RunOnAppThread`, and the test helper `Forget()` resets it to null. Because the field is public, renaming it is a compile-breaking change, so every user has to move in the same step. That covers the plugin, the tests, and probably other places I still need to grep for, such as the Metro bridge setup. I'm renaming the field outright rather than keeping an alias with the old name. An alias would be a second static delegate that could quietly go out of sync with the real one.

The cleanups are purely mechanical. In the graph request callback, `response` is already typed `Dictionary<string, object>`, so `response as Dictionary<string,object>` does nothing, and `SafeGet("data")` can be called on `response` directly. The earlier `success && response != null` check still guards that call. In the leaderboard provider, `bucket` only exists to be cast, so `scores[i]` can be cast inline. A null from that cast still flows into `SafeGet` exactly as before. The tests only need to compile against the new name and reset it in `Forget()`. Ideally a test confirms that a Windows sign-in success still reaches `fbAuthSucceeded`.